Session managers on each platform (Xbox One, PS4, Steam, iOS) have no way to hand game code a save/load interface bound to the current primary user. Game code has to build the platform-specific saver itself. On Xbox One, the manager also crashes if Update or a sign-in/sign-out callback runs before a session has begun, because it uses the session without checking it. I want each session manager to provide a save interface for a named profile, and Xbox One to cope with there being no session yet.

Right now the Xbox One manager's Update calls _currentSession.Update() unconditionally. The old doc comment even admits it throws if BeginSession created no session. OnXboxUserSignOut calls RemoveUser and reads isPrimaryUserLoggedIn with no null check. The sign-in handlers gate only on localUserID >= 0, and they go on to work with the session. Input callbacks and the per-frame Update can plausibly fire before BeginSession, so every one of these paths needs to tolerate a null _currentSession. Update should just skip the session update and keep pumping the gamepad plugin. The sign-in handlers should also require a session before adding a user. Sign-out should skip the removal and fall into the "primary user gone" branch.

For saving, the cleanest fit is an overridable CreateSaveInterface(profileName) on the base manager. Each platform overrides it to return its own SaveAsyncInterface, and Xbox One returns an XboxOneSaveAsyncInterface built from _currentPrimaryGameUser and the profile name. That keeps platform knowledge inside the platform manager. The alternative is a factory switch somewhere in save code, which would duplicate the platform dispatch the managers already provide.

Calling this before a session exists needs care. _currentPrimaryGameUser currently dereferences _currentSession directly and would throw, so the base getter has to return null when there is no session. The save interfaces then receive a null user, and they probably need a look to see how they handle that. The other platforms need matching overrides and the same null guard in sign-out. Tests should cover Update and sign-in/sign-out with no session not throwing, and CreateSaveInterface both before and after BeginSession passing the expected user and profile name.